Passing a blank or whitespace-only order-by column to GetMasterKeyData should return rows in the default order, the same as omitting it. Today such a value is still treated as a real column name, so the call does not behave like the default. Named columns must keep sorting as they do now.

The condition that builds orderBy is misparsed. Because + binds before !=, it compares "'" joined with the trimmed column against "". That is never equal, so the bracketing branch always runs. A column of " " therefore becomes "[ ]", a bracketed blank name, instead of falling through to the default. The fallback branch is dead code, and it yields a lone "'", which the later quote-doubling would turn into "''". An empty name is what should select the default order, so the fallback should be "".

I'm making the minimal fix. I drop the stray "'" prefix so the test is on orderByColumn.Trim() itself, and make the else branch return an empty string. The bracketing still uses the untrimmed column, and ] is still doubled, so named columns produce exactly what they did before. The quote doubling still runs afterwards and has no effect on an empty string. A null column still reaches Trim as before; I'm not changing that here. A test should check that GetMasterKeyData(" ") returns the same ScenID sequence as the sorted ScenID call. I'm also updating the explaining comment so it no longer describes the precedence quirk.